When printing kitchen tickets or labels fails, the web service proxy should return and log a readable failure reason. Today, an exception message that contains curly braces can make the error handling itself throw. The original reason is then lost and nothing gets logged. The reason text should pass through unchanged.

In both catch blocks, the failure text is built as an interpolated string (the kitchen-print and label messages with ee.Message) and then handed to string.Format as the format string. Interpolation has already put the exception message into the text. string.Format then parses that text again and treats any "{" or "}" in ee.Message as a placeholder. A message like one holding JSON or "{0}" makes string.Format throw a FormatException from inside the catch. The GLog.Instance.WriteLog call never runs, and the caller gets that exception in place of returnResult.

I could escape the braces, or pass the message as an argument to a "{0}" placeholder. But the interpolation already does the work, so I'll just drop the string.Format wrapper and assign the interpolated string directly. The SmartPosPro proxy has the same pattern, with concatenation passed to string.Format, so it gets the same fix. A test should throw an exception whose message contains braces and check that the returned string and the logged text hold it verbatim, with no new exception.